Adding a stored property fails when a device type's profile is not linked through an action: building the default value mapping throws instead of leaving the action empty. Separately, the saved-search lookup for properties reports the wrong total and can miss matches. It applies the page size before checking which searches actually use the given properties, and it returns the count of all searches with custom attributes. The total should be the number of matching searches, and the page limit should apply only to the returned list.

In the property-adding path, each profile representation built by CreateEntitiesForPropertyAdding holds exactly one property. It holds one action only when the property is linked via an action. The mapping to StoredPropertyProfileUpdateDto calls Actions.First(), which throws on an empty collection. Actions is probably a dictionary, given the .Value access. FirstOrDefault() then yields a default key/value pair whose Value is null for a reference type, so Action becomes null when there is none. That matches the "otherwise null" meaning without adding a branch. I still need to check that the code consuming StoredPropertyProfileUpdateDto treats a null Action as "no action" and does not dereference it.

In GetSavedSearchesWithPropertyIdsAsync, take is passed to GetSavedSearchesWithCustomAttrbuteAsync, so the repository returns at most take searches. Only then does the code parse each query's JSON and keep the searches that reference one of the propertyIds. Matching searches beyond the first take are never examined. The returned total is the repository count of every search with custom attributes, not the matching ones, and the doc comment admits this. I could push the property filter into the database query, but the filters are stored as JSON that has to be walked. Instead I fetch everything by passing null, filter in memory, report validSavedSearches.Count, and apply take to the filtered list. This loads more rows, which seems acceptable for saved searches. The doc comment needs updating to describe the new total and cap.

Tests should pin several cases. A property added to a device type with no linked action should succeed with a null Action. With take smaller than the number of searches, matching searches that sit past take in repository order should still be counted and returned. The total should equal the number of matches even when the list is capped, and take of null should return all matches.